The party window shows the party's loot rules as plain text, but nothing in it lets anyone act on them. The party master has no way to change how items are shared from this window. No member can reach the party finder from here either. The master needs a control that steps the item-share rule on to the next option. Every member needs a way to open the party finder from the same window. Both controls belong on the rules line, so that party management stays in one place and can be tested end to end.

Right now the window lays out a single `rules` text across the full body width `w` at `Design.RuleY`. It builds the member rows under it. The refresh path shows `kick`, `lead` and `dissolve` only when the local player is master, and it enables kick and lead only once a member is picked. Nothing on the rules line reacts to input. Changing the loot option and opening the finder therefore have no entry point in this window.

I'll narrow the rules text by two 92-unit button widths plus spacing, so the buttons sit to its right on the same row. Both are built with the existing `RanPartyWindowParts.RectButton` helper so they match the other buttons. The loot button reads the current `RanPartyClient.Option` and sends `ChangeOption` with the item rule advanced by one, modulo `RanPartyOption.ItemNSize`. It keeps `Money` and `Filter` unchanged. A cycling button is simpler than a dropdown or a modal, and the modulo wraps the last rule back to the first. Money and filter stay untouched on purpose, since this control only turns the item share.

I'll keep the loot button as a field next to the other master-only buttons, and the refresh sets its visibility from `isMaster` in the same way. The finder button needs no field because everyone sees it. Its callback calls `RanPartyFinderWindow.Toggle(transform.parent)`. Its label falls back to a translated default when `PARTY_FINDER_WINDOW` is missing, which is why it uses `GetOrNull`. The loot label comes from `PARTY_MODAL_CONDITION`. The server probably broadcasts the option change, and the chat's "Party rules" line is what confirms that the change took effect.

A test should pin down this whole path. Form a party between two players. Have the master open the party window and click `Loot`, and check that the other member's chat reports the new item rule. Then click `Finder` and check that the finder window opens. The button names `Loot` and `Finder` under the window's Body become the test's handles, so they have to stay stable.